The installer tests have a helper that simulates choosing a folder in the path page's folder dialog and pressing Continue. It always uses the temp "install" folder. So the test for an invalid path, where a file blocks the target, cannot use the helper. It repeats the private-field reflection and the button press inline instead. Make the helper accept the chosen path, so every test that continues from the path page goes through the same simulated choice. The aim is less duplicated reflection and tests that stay consistent.

Right now ContinueOnPathPage builds its own path from temp and "install". It writes that path into the private Installationspath field of ImmoLabProSetup through reflection, presses Button_Continue, and returns the path. The happy-path test and the download test both use it unchanged. The test that creates a file named "datei" in temp and expects an error message cannot use it, because it needs a path under that file. So that test copies the GetField/SetValue call and then calls Press("Button_Continue") itself. That is a second place to fix if the field name or binding flags ever change. It also hides that the test is stepping through the same dialog choice.

I'll make the path a parameter of ContinueOnPathPage and drop the hardcoded combine inside it. The two existing callers pass Path.Combine(temp, "install") explicitly, so their behaviour and the returned path stay the same. I'm choosing a required parameter over an optional one with a default. It's clearer at each call site, and there are only three callers. The error test drops its inline reflection and calls the helper with Path.Combine(temp, "datei", "install"). I leave the timer that watches for and closes the message box where it is. It still has to start before the press, and it does, because the helper call takes the old Press call's place after timer.Start(). The helper's return value goes unused there, which is fine.

No production code changes, so the assertions stay as they are. The happy path still checks that the install directory and the docs ImmoLabProUpdate folder exist and that Panel4_StartInstallation is in front. The error test still asserts that a message appeared. The download test still checks the shortcut checkbox and the install start.